Connecting to an SMTP server through an HTTP proxy does not work. The request sent to the proxy is not a valid HTTP tunnel request; it is a jumble of SMTP-style lines, so proxies reject it or never open a tunnel. Proxy authentication also misbehaves: the challenge is not reliably spotted, and the client reconnects in exactly the wrong case. A proper HTTP CONNECT handshake is needed, with or without proxy credentials, so that users behind HTTP proxies can reach their mail server.

Today BuildHttpRequest writes lines such as "[4/5] HTTP/1.1 Host: …", "[1/5] EHLO sender.example", a "GET / HTTP/1.1 Host: …" line, MAIL FROM, RCPT TO and "[5/5] VRFY postmaster". None of this is a tunnel request, and there is no blank line to end the headers. I will make it send "CONNECT host:port HTTP/1.1", then a Host header with the same host:port, then the optional bearer text, then a bare CRLF. The bearer is appended verbatim, so whoever builds it probably has to end it with CRLF; I should check that before the blank line.

On the reply side, the auth branch runs if GetAuthenticateHeaders(rsp) contains "PROXY-AUTHENTICATE" anywhere. I would rather use GetProxyAuthenticateValue, the same lookup that later supplies the challenge, and branch on whether the value is non-empty through zwcymdry's static zvnkelkb check. I read zvnkelkb as an emptiness test, though the name is unclear and I should confirm it. I am also adding the colon to the key in GetProxyAuthenticateValue, "PROXY-AUTHENTICATE:", so it matches the header name exactly and not a longer header that only starts with it.

The reconnect logic is backwards. It calls ConnectHost again when IsKeepAlive(rsp) is true, which drops a connection the proxy means to keep and reuses one it is closing. Negating the condition fixes that. Tests should pin the exact request bytes with and without a bearer. They should also cover a 407 reply with keep-alive, where the socket is reused, and one with close, where ConnectHost is called, and a reply with no proxy-authenticate header, which must not enter the auth branch.